Some of our resource dictionaries name their resource initializer methods with a long file-hash prefix, such as PathControl_<hash>_ResourceDictionary_N, while the others use a short numbered scheme. The PathControl icon styles and the DefaultPeekingFlipViewStyle entry are two that still use the long form. The mix makes the class harder to read and search, and renames create noisy diffs. All initializers in this class should follow the short numbered convention. Resource keys, lazy lookup and the styles each initializer builds must not change.

The class holds a set of lazily built resource dictionaries, and each entry is a ResourceInitializer delegate. The comments say these run only when their key is first looked up. For the PathControl icons there are fifteen private initializer methods, named PathControl_dbdb3df4d9ff36297cd4d94183519f95_ResourceDictionary_1 through _15. The first builds the default icon style, which according to its comment sets Stretch Uniform and Height 24 with no width. The other fourteen each build a Style. Separately, the PeekingFlipView dictionary registers "DefaultPeekingFlipViewStyle" through PeekingFlipView_f261fb2971f9b49102e3107c7fe3d004_ResourceDictionary_1. Other dictionaries in the same namespace already use short names: Get_62_1 for LongTextBlock, and Get_94_*, Get_95_* and Get_97_1 for PopupPresenter, PrefixedTextBox and ProgressBar.

The problem is inconsistency, not behaviour. The long names repeat the hash that already sits in the dictionary's own member name. They also make this file read differently from its siblings.

I'll rename the fifteen PathControl methods to Get_92_1 through Get_92_15, keeping their order and their bodies exactly as they are. I'll point the DefaultPeekingFlipViewStyle delegate at Get_93_1. The numbers 92 and 93 fit next to 94, 95 and 97 in the neighbouring dictionaries. I considered keeping the hash and only shortening the suffix, but that still leaves two conventions in one class. Changing how initializers are registered is also out of scope. A plain rename keeps lookup semantics untouched.

Uniqueness is the main edge case. The initializers are private methods of one class, so I need to confirm that no Get_92_* or Get_93_* already exists in it or in any partial part of it. I also have to make sure that Get_93_1 is actually defined and builds the same style that PeekingFlipView_..._ResourceDictionary_1 builds today. I'm leaving the typeof(global::Fenmerix.View.Controls.PeekingFlipView) entry pointing at PeekingFlipView_..._ResourceDictionary_2, so that method must still exist under that name. The comment above the default icon style says the sized styles build on it. If any of them refers to it through its key, the rename doesn't matter. If anything refers to the method name directly, it has to follow the rename.

Every place that creates a ResourceInitializer from the old PathControl method names, probably the PathControl dictionary's initializer list, has to switch to the new names, or the build fails. The same goes for anything that still refers to the old PeekingFlipView _1 method. Related cleanup is happening in neighbouring files at the same time. There, type references gain a global:: prefix, for example typeof(global::ApplicationFramework.Controls.LongTextBlock), and the PathControl XamlApplyExtensions call gains its full namespace. Dictionary entries move from collection-initializer braces to indexer syntax. This file's dictionary entries already use the indexer form and global:: types, so they fit that direction.

For tests, the build itself is the first check: a missed reference fails to compile. Beyond that, a test should look up "DefaultPeekingFlipViewStyle" and the implicit PeekingFlipView style and confirm that both resolve to Styles for the right target type. It should also resolve the PathControl icon styles and check that the default one still sets Stretch Uniform and Height 24. Finally, it should confirm that initializers still run lazily: the dictionary returns the same instance on repeat lookups, and an entry is not built until it is first requested.